The test methods across the test classes carry sequence prefixes like "Job25_" or "Job01_". These numbers say nothing about behaviour. They clutter test-runner output and tie each name to a numbering scheme that breaks whenever tests are added or moved. Each test should be named only for the behaviour it checks, e.g. "BoatPatrol" or "MainMenuButtons".

Every [Fact] in SceneryTests is named JobNN_Description, running from Job25_BoatPatrol to Job30_TimedSpawningAndRemoval. The same pattern holds in AdsTests, HitTests, LevelTests, MenuTests and SoldierTests, which together span Job01 to Job32. The number duplicates nothing the test runner needs. xUnit does not order tests by method name, so the prefix was only a label. Dropping it leaves the descriptive part, which is already unique within each class. I'll strip the prefix in all six classes at once so the naming stays consistent rather than half-migrated. Renumbering or grouping instead would keep the same fragility.

The method bodies stay as they are. Only identifiers change, so no assertions or setup move. One name needs a check: SceneryTests gains a method named Helicopter, and that must not collide with any inherited member of World or with anything the tests reference. A name that matched an inherited member would shadow it or fail to compile. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look too. For verification, the suite should build and discover the same number of tests as before, all still passing.